Fields that live in nested elements of the project XML, such as a baseline's start date under "Baseline/Start", cannot be read today. The XPath only gets the namespace prefix on its first step, so the lookup finds nothing and returns a default. Nested paths should resolve like single-level names.

Today getInnerText builds its XPath by putting "msp:" in front of the whole node string. For a plain name like "Start" that works. For a path like "Baseline/Start", though, the expression becomes "msp:Baseline/Start". The second step has no prefix, so it looks for a Start element in no namespace, and the document's elements are in the msp namespace. The select returns null, and the caller quietly gets the type default, such as DateTime.MinValue, 0 or "". No error is raised.

The fix is to prefix every step by replacing each "/" in node with "/msp:" before prepending the first "msp:". This leaves single names unchanged. Paths with more than two levels work too. One limit is that a path with a leading or trailing slash, or any XPath syntax beyond plain element names, would still come out wrong, so callers have to pass simple relative paths. I also extend the summary comment.

The callers that need nested fields, probably the baseline readers, still need a look to confirm they pass these paths. A test should parse a task with a Baseline child and check that "Baseline/Start" returns the real date rather than DateTime.MinValue. It should also check that a single-level read behaves as before.